Loading the exclusion list no longer builds. It still maps every action other than "Inclusion" to a misspelled "Exclustion" value, and the enum now only has Exclusion and Inclusion. Exclusion rules need to load again, with the meaning of each rule kept as it is.

When the list is read from XML, each element becomes an ExclusionListItem. Its Action is set from the "action" attribute. Exactly "Inclusion" gives ExlusionListItemType.Inclusion, and any other value is meant to give the exclusion member. The code still names that member Exclustion, but the ExlusionListItemType enum declares only Exclusion and Inclusion, so this reference is broken. The fix is to point the fallback at Exclusion. The comparison, the other attributes and the default-to-exclusion behaviour stay the same.

I won't rename the enum itself (ExlusionListItemType) in the same change. It is odd, but INodeFilter and probably other code use that name, so it would spread far. Other places may still use Exclustion and need a search. A test should load a list with "Inclusion", "Exclusion" and an unexpected value, then check that only the first becomes Inclusion.